Animations cannot be used from managed code on 64-bit. No managed animation manager can be obtained that is wired to the engine, so there is no way to create an animation by name and get its wrapper back. The animation event handler also reads its event data with a 32-bit pointer layout, so counts and wrappers come out wrong. Closing a file also has to invalidate every animation wrapper and raise Closed. Animations should work like sections and snapshots: created, reported by events, and cleaned up on file close, with correct data on a 64-bit engine.

OnAnimationEvent reads the event type as an int at offset 0. It then reads the begin and end of a viz.Animation pointer array at offsets 4 and 8. It steps through that array 4 bytes at a time and gets the count by shifting the byte span right by 2. For kind 0 it adds a fresh Animation wrapper for each pointer, and then it looks up every pointer through GetAnimation to fill the event args. The handler itself is fine, but the layout it assumes only holds when pointers are 4 bytes wide. With 8-byte pointers, the int type is followed by padding, so begin sits at 8 and end at 16. Each entry is 8 bytes, and the count comes from shifting by 3. With the current offsets the handler reads padding and half-pointers.

The fix is to move every offset to 8 and 16, make the stride 8 and make the shift 3. Both the creation loop and the lookup loop need this, along with the count. I could compute the sizes from sizeof(nint) so they follow the platform. But the snapshot handler is being moved to the same fixed 8/16/8/>>3 layout, and keeping the two handlers identical makes them easier to check against each other. I keep the raw offset reads rather than adding a typed event struct for the same reason. The comment above the count still talks about 4-byte entries, so it needs a look so it doesn't mislead.

The manager also needs an internal constructor taking the Core and the native manager. Section and snapshot managers get the same pattern. It stores the native pointer and starts an empty list. It assigns OnFileEvent and OnAnimationEvent to fields before handing them to AddFileEventCallback and SetOnAnimationEventCallback. If the delegates are not held in fields, the garbage collector can reclaim them while the engine still calls through them. OnFileEvent reacts only to kind 4, the closed event. It calls Nullify and then raises Closed with a count of zero, so no wrapper survives a file close. I also add a public CreateAnimation(name). It passes an empty string when name is null, calls the native create, and calls GetAnimation for the result. Then it calls GC.KeepAlive(this) so the manager is not collected mid-call. This relies on the engine firing the kind 0 event synchronously during creation, so the wrapper is already in m_animations when GetAnimation runs. If the engine does not do that, I probably get whatever GetAnimation returns for an untracked pointer, and that needs checking.

Where Core builds this manager still needs a look, since the manager has to be constructed through the new signature. The shared file-event delegate type now has to come from one place in the GalviTec namespace.

Tests should cover these cases on a 64-bit build. A created event carrying two animations yields a count of 2 and two wrappers matching the native pointers. An empty range gives a count of 0. CreateAnimation returns a valid wrapper whose Name matches the requested one. A closed file event invalidates existing wrappers and raises Closed with a count of zero.